The costume window no longer builds. It still compares against awake-type and stat-type enum values that the shared definitions no longer have. That breaks the whole game build. The window should compile again and keep its behaviour: list only awakened characters, show the plain rank sprite for characters that are not awakened, and skip empty costume ability slots.

WindowCostume checks awakening in two places. When it builds the character list it keeps only entries whose wakenType differs from NobDefine.AWAKE_TYPE.Normal. In SetCharacterInfoRank it uses the "Rank0" plus value sprite when wakenType equals Normal. The costume option loop also skips abilities whose statType is NobDefine.StatType_Third.None. None of these names matches the enums that the rest of the code is moving to. The sibling screens (the awaken screen, the friend selector, the event lobby profile, the character info popup) all compare against AWAKE_TYPE.Not_Awaken for "not awakened". The guild-war and defence-deck buff checks use CHAR_STAT_TYPE.None as the empty stat value.

I will point each comparison at the value with the same meaning, so nothing changes for the player. The awakened-only filter becomes != Not_Awaken, and the rank branch becomes == Not_Awaken. The empty ability check becomes CHAR_STAT_TYPE.None. I still need to confirm that CostumeAbility.statType is declared as CHAR_STAT_TYPE and that Util.GetStatTitleName accepts it. If not, the field type needs the same update.

To check the result, the project must compile. The costume list should contain only awakened characters. A non-awakened character should get the Rank0N sprite. Abilities with no stat should leave their label slots unfilled.